The animation editor window still reads and steers the player's body through the older PlayerAnimator, while the body-clip code around it, such as the "raven stage" command, now works through BodyAnimator and the player's shared state. The editor's drive readout, clip preview and scrub slider, restart, the group buttons and the rules panel should all work on the same animator that actually plays the clips. Otherwise what the editor shows or previews can drift from what plays in the world and what other players see.

Every place in the editor that needs the local player's animator still goes through PlayerAnimator. The drive section calls PlayerAnimator.For(Me) to print the current value of c.Drive via ValueOf. The preview panel uses PlayerAnimator.Of(Me) so the scrub slider can follow TimeIn(3) while _play is on. Show checks ClipIn(3) and Playing(3) before it calls PlayerAnims.Play on layer 3. Restart calls Refreeze(3). The group buttons and the Rules panel also take PlayerAnimator.For.

The stage command already calls BodyAnimator directly, and it is moving to BodyClips.Play and BodyClips.Stop so that other players see the clip through the player's ZDO. If the editor keeps asking PlayerAnimator, its readings of layer 3's clip, time and freeze state probably come from a different object than the one the clips now play on. The preview slider and the "already playing" check would then be wrong.

I am not adding an adapter or keeping both classes in use. I am switching each call site to BodyAnimator and keeping its exact form. For stays For where the editor needs an animator to exist, as in Show, the drive label, the group buttons and Rules. Of stays Of where a missing animator should just mean nothing to show, as in the preview slider and Restart. The null guards on Me and pa stay as they are. The calls to PlayerAnims.Play in Show are unchanged. I still need to check that PlayerAnims routes into the same BodyAnimator instance. If it does not, the preview would play on one animator and be read back from another. I also need to confirm that BodyAnimator offers ValueOf, TimeIn, ClipIn, Playing and Refreeze with the same meanings the editor relies on.

A test should pin down the following. After the editor previews a clip on layer 3, BodyAnimator.Of(Me).ClipIn(3) returns that clip's name, and Playing(3) is true. While the preview plays, the scrub value tracks TimeIn(3). Restart refreezes layer 3 before the clip shows again. The drive label shows the same number that rule evaluation uses. With no local player, every panel draws without touching an animator.